The text fields in several client request messages are declared as vectors of 32-bit integers, although they carry encoded strings. In the personal mail send request these are Bookmarkparams, Contents, ReceiverName and Title. Guild name searches, guild list filters and nation chat messages have the same problem. Each text byte takes four bytes on the wire. The raw byte views of these fields do not return the actual string bytes, so text cannot be written or read as plain byte data. These fields should hold one byte per element so that titles, names and messages round-trip as ordinary encoded text.

Today GS_MAIL_PERSONAL_SEND_REQ treats Bookmarkparams, Contents, ReceiverName and Title as int vectors. Each element accessor reads with bb.GetInt at a stride of j * 4. The create helpers take an int[] and push each element with AddInt into a vector started with element size 4 and alignment 4. Each field also has a bytes accessor built on __vector_as_arraysegment, and it hands back the raw vector storage. For an int vector, that segment is four bytes per element rather than the string's own bytes.

That mismatch is the problem. Anyone who encodes a title or message to bytes has to widen each byte to an int before building. Anyone who decodes by taking GetTitleBytes or GetContentsBytes and running a text decoder on it gets the bytes interleaved with padding zeros. The payload is also four times larger than it needs to be. The same pattern appears on the guild search name, the guild list GuildName and MasterName, and the chat Param and Message fields, so I plan to fix all of them together.

For these four fields I want byte-element vectors. The element accessor should read a single byte at stride j * 1 and default to (byte)0. The create helper should take a byte[] and call AddByte, and both the create and start helpers should open the vector with element size 1 and alignment 1. That makes the bytes accessor return exactly the encoded text, and callers can pass an encoded byte array straight in. I am not converting these to FlatBuffers string fields: the existing API is built around vector accessors plus a bytes view, and the other message types follow the same shape. A byte vector keeps that shape and only corrects the element type.

I am deliberately leaving the neighbouring fields alone. BookmarkParamsVector, the ReceiverNameVectorVector helpers, and the GuildNameVectorBlock and MasterNameVectorBlock vectors really are lists of integers. ReceiverUID stays a long vector with 8-byte elements. Only the fields that hold a single piece of text change.

This changes the wire layout, so the side that parses these requests must agree. The schema definition the server reads from probably needs the same element type, and that still needs a check. Every caller that currently builds these vectors from int[] will stop compiling, because the create helpers now take byte[]. Those call sites have to encode their string and pass the bytes directly. Any reader that used the int element getters will now get a byte back. Absent fields behave as before: the length is 0 and the element getter returns 0. Empty strings should produce a zero-length vector. Multi-byte characters matter because the vector length becomes the encoded byte count, not the character count, and nothing downstream should assume otherwise.

A test should build a GS_MAIL_PERSONAL_SEND_REQ whose Title, Contents and ReceiverName contain non-ASCII text, then read the message back. It should assert that each length equals the encoded byte count and that decoding the bytes accessor yields the original string. It should also check that the integer vector fields and ReceiverUID still round-trip unchanged next to them. Similar round-trip checks for the guild and chat requests would confirm that the other messages line up.